Logging in fails for every employee, so nobody can get into the eLeave site. The login query builds the employee's display name with `||`. SQL Server does not accept that as string concatenation, so the sign-in query errors out. Employees must be able to log in again, and their full name ("first last") must still be stored for display.

The login handler opens a SqlConnection and runs a parameterised SELECT on employees, matching on biocode and password. It then copies the reader's columns into Session. The SELECT computes EmpName as `fname || ' ' || lname`. That operator is not valid string concatenation in T-SQL, so the query fails before any row comes back. I could swap it for `+` or CONCAT in the SQL. Instead I will select fname and lname as plain columns and join them in VB when setting Session("EmpName"). That keeps the query plain and leaves the name formatting in the code that uses it.

One edge case is nulls. In VB, `reader("fname").ToString()` on DBNull gives an empty string, so a missing part leaves a stray space instead of failing. The other Session assignments (IsHR, IsOfficer, IsOfficer2) stay as they are. A test should log in as a seeded user such as OFF01 and confirm the session holds the expected "first last" name. It should also check that pages which depend on login, like the officer decision flow, run end to end. I also need to tidy the related decision test so it restores the database seed and checks the approval signature file, instead of deleting the file by hand.